The curve and surface kinds currently called "Courbe JaltaRio" and "Surface JaltaRio" need to be called "Courbe MiCô" and "Surface MiCô" everywhere the program names, offers or recognises them when the user picks geometry. Picking must keep working for these curves and surfaces in every command.

There is also a picking bug when editing a circle: a click closest to the centre can still select a handle that is farther away. The nearest handle should always win.

Picking goes through Repère. Callers pass a string listing the kinds they accept. The picking code tests each candidate with InStr against that list, tracks the nearest hit in D, and records the winning kind in WtsP, so the caller's string ends up holding that kind's name. Callers then compare it for exact equality, for example t = "Surface JaltaRio" or Case "Courbe JaltaRio". The label is therefore both the request and the answer. If I rename only the CourbeLT and Surface branches here, every caller that still asks for the old name gets nothing back. I have to change all producers and consumers together: the QuatreVues commands, the Planche Entités strings, CercleTangent2, and the menu-visibility check that turns on MnuSélectionnerCourbes. I considered a shared constant, but the codebase uses literal kind names throughout, so I keep literals to match. Persisted data and help text that might mention the old name probably still need a look.

The InStr matching still separates the kinds. "Courbe MiCô" does not overlap "Courbe de Bézier", and "Surface MiCô" does not overlap "Surface Bézier". That holds even where Choix is built by concatenation with no separating space.

In the circle-edit picking, every branch does D = DIST when it finds a closer handle except the Crc.Centre branch, which sets TypEdit and IdEdit but leaves D stale. The later tests against Points(2) and the last point then compare with the earlier, larger D. A handle farther than the centre can therefore override it. Assigning D there fixes this.

Tests should check two things. First, a click nearest the centre yields TypEdit 0 even when Points(2) is closer than the previous best. Second, picking each renamed curve and surface reports the new label.